Importing an ISP variable list can hang. If a block in the list has no closing brace, the parser's loop index goes back to the start of the list and the loop runs forever. A malformed or truncated file should still let the import finish.

A second problem: when a string-typed variable has an empty initial value or "N/A", the importer still wraps it in double quotes. That turns "no initial value" into a real empty or "N/A" string literal. Such values should be left unwrapped.

The loop walks varList using IndexOf results for "{", "}" and the comment markers. At the end of each pass it sets i to rightCurly + 1. When no closing brace remains, IndexOf gives -1, so i becomes 0 and parsing restarts from the top. If the list is malformed it never ends. The fix is to check rightCurly before using it. When it is negative, I set i to varList.Count so the loop condition fails. Otherwise I advance past the brace as before. I prefer this to a break or a try/catch because it keeps the single exit point the loop already has.

The comments that say both the leftComment - leftCurly check and the jump depend on a closing brace need rewording. Only the check still relies on well-formed blocks. That check still compares IndexOf results and can misfire when a token is missing. I'm leaving its logic alone here.

For string types, the existing code adds outer double quotes after GetIECStringLiteral (issue #0129417). That is correct for real values. It is wrong when the value is empty or the placeholder "N/A", because wrapping turns "unset" into an actual literal. I'll guard both branches the same way: the one reading argSet.ElementAt(3) and the one reading ElementAt(2). They should behave identically.

Tests should cover three things. First, a list whose last block lacks its closing brace must finish parsing. Second, a string variable with an empty or "N/A" initial value must come through without quotes. Third, a normal string value must still be wrapped.